A large file uploaded in several parts under one UploadID can lose its progress. Once the record of an earlier part is cleaned up by the garbage collector, the server forgets the newer part stored under the same id. A later HEAD then reports the wrong length, so the client cannot resume correctly. Cleaning up an old part's record should leave a newer part's record intact.

The cleanup path for an unuploaded-file record, which runs when the garbage collector finalizes it, checks only whether `UploadModule.UnuploadedFiles[_id]` is non-null before nulling and removing that key. When a second part arrives under the same UploadID, a new record replaces the first one under that id. The first record is now unreferenced. When it is finalized, it still sees a non-null entry at its id and removes it, even though that entry is the newer part's record. The fix is to remove only when the stored entry is this very object, meaning a reference comparison with `this`. A newer part under the same id then stays, and an entry that is still this record is removed as before. I prefer this to keying records more uniquely, because the UploadID is how a resumed part is meant to find its predecessor.

The existing over-2 GB test used a different UploadID for each request, so it never hit the collision. I'll send both parts of huge.bin under huge1: the first returns Created for bytes 0-99 and the second OK for bytes 100-2999999999. Then I force a collection through `uploadclass.aspx?gc=1`. A HEAD under another id must still report a Content-Length of 200. That proves the int-overflow range still works and the finalized first record did not remove the second.